The EpicMMO and EpicLoot integrations assume method names that the real mods do not have. The bridge calls GetLevel, GetExp, RemoveExp, ResetLevel and ResetPoints on the XP mod's level system, and the reforge code looks up rarity on EpicLoot.MagicItems. Against the actual mods, levels, XP loss, rebirth resets and point refunds either do nothing or fail. Reforge costs also ignore magic rarity. Rebirth, buy-back and the rarity-scaled reforge price should work with the mods as they really ship, and the tests should exercise that real surface.

Today the MMO bridge reflects on public methods by name: GetLevel, GetExp, GetNeedExp, AddExp(long), RemoveExp, ResetLevel and ResetPoints. CanReset depends on ResetLevel and ResetPoints existing. The real level system exposes getLevel, getCurrentExp, getNeedExp, an AddExp that takes an int and sometimes a trailing noxpMulti flag, setCurrentExp, terminalSetLevel and ResetAllParameter. Some of these may not be public. So GetMethod returns null and every call quietly becomes a no-op or a zero. The reforge rarity lookup has the same problem: it expects GetRarity on EpicLoot.MagicItems, but the extension methods live on EpicLoot.ItemDataExtensions. There, GetRarity is only meaningful once HasRarity has been checked.

I'll rebind everything through one Method helper that searches both public and non-public instance methods. Call will fill any parameters past the supplied args with their declared defaults. That way one call works whether or not a given release has the optional noxpMulti parameter. AddExp clamps to int.MaxValue and passes true so the mod adds the XP unmultiplied. The mod has no remove-XP method, so LoseExp computes the share itself, writes exp minus lost through setCurrentExp, and returns what it took. It returns 0 when nothing is lost or when setCurrentExp is missing. Reset maps to terminalSetLevel(1) and ResetAllParameter. For rarity, I'll return -1 unless HasRarity is true, and Convert.ToInt32 the enum from GetRarity, because unboxing with "as int?" would fail on an enum.

The tests in this file are written against the old invented API and need to move to the real one. Level and XP checks use getLevel and getCurrentExp. The mod has no public SpendPoints, FreePoints or SpentPoints; points are only read and spent in its own window. So I'll add a small reflection helper that reads or sets the private _freePoints and _spentPoints fields. The test sets 15 free and 5 spent, buys the refund, and asserts 0 spent and 20 free. Other test files follow the same renames: the tombstone XP check and the fixture reset that now calls terminalSetLevel(1).

The reforge rarity test can no longer put a numeric RarityKey on the shield, because that key belongs to the old type. Instead the test host marks the left-hand shield as an Epic item through its "EpicLoot.Rarity" custom data when EpicLoot is loaded. The test then compares against a plain ShieldWood taken from ObjectDB's prefab item data. The equipped shield's NextCost should equal the plain cost times ReforgeRarityFactor[2], rounded.

The test should pin down several things: rebirth lands at level 1, the refund restores the points, buy-back adds exactly the lost XP, and Epic rarity scales the price. An edge case still worth a look is a very large AddExp, which the clamp truncates rather than letting it overflow.